The discount comment prompt is unreliable. Instances created for each discount change never learn who the current user is, so their logs lack the name. When the "comment on every discount" setting is off and no discount list is configured, the check fails instead of simply not asking for a comment.

`currentUser` is an instance field set only by the CurrentUserChanged subscription. A new instance is made for each discount change, so that instance's field stays null unless a notification arrives after it exists. I'll make the field static so every instance reads the value from the last notification. It can still be null before the first notification, so log sites that use `currentUser.Name` need a look and should probably tolerate null and name no user. Subscribing in each instance is the alternative, but it would only add handlers and still miss the earlier value.

In the branch where the setting is off, the code sets `showDialog` to false and then loops over `order.AppliedDiscounts`, comparing each name against `discountList`. If no list is configured, that comparison probably fails on null. With no list, no discount needs a comment, so I'll return right after clearing `showDialog`. I should check that nothing after the loop has to run in that case. Tests should cover two things. With the setting off and a null list, no dialog appears and nothing throws. A fresh instance sees the user set by an earlier notification.